GetFactorySettings in FactorySystemDictionary names its locals demoType and testObj, as if it were demo or test code. It actually loads the real CaltaVio.ProjectSettings. The names should say what they hold so readers don't think this path is test scaffolding. Behaviour must not change.

GetFactorySettings looks up the type CaltaVio.ProjectSettings in the assembly that holds this class. It creates an instance through Activator.CreateInstance, casts it to FactorySetting, and copies settingDetails and Type into a fresh one-element array. The logic is fine. The trouble is that the locals are called demoType and testObj, which makes production code look like a leftover experiment. I'll rename them to settingsType and settings, since that is what they are: the project settings type and an instance of it.

This is a rename only. Both variables are locals, so the renames stay inside this method, and the lookup string, casts and copied fields stay exactly as they are. I'm deliberately not adding null handling for when GetType returns nothing, and not caching the cast, so the change stays trivially reviewable. If a test exists, it only needs to confirm that the returned array still has one entry whose settingDetails and type match a newly created ProjectSettings.